When SendMailInvalid reports invalid rows, the mail is supposed to list at most 100 records and then say ".....more than 100 records". With more than 100 invalid rows it lists one record too many. The mail should hold exactly the first 100 records plus the note, so that the stated limit matches what is actually sent.

The reading loop stops on `row == null || x++ > 100`. Then `if (x > 100)` adds the ".....more than 100 records" line. Because the test is strictly greater before the post-increment, one more row gets through than the limit allows. If x starts at zero, which seems likely, that lets 101 rows into the body. Changing the test to `x++ >= 100` stops the loop after the hundredth row. The counter then goes past 100, so the note still appears. The note check itself can stay as it is. When the data runs out first, the null check short-circuits and x is not incremented. So exactly 100 invalid rows should give no note, while 101 should.

In the existing test, after the (2, -5) row, I insert 100 more invalid rows of (3, -1), making 101 invalid rows in total. I then count lines starting with either record using a multiline regex, and assert exactly 100 plus the note text. This needs System.Linq for Enumerable.Repeat and System.Text.RegularExpressions.